The vehicle summary page keeps the layout row for track spacing in a field whose name is misspelled as "Sumamry" instead of "Summary". Every sibling summary row is spelled correctly. This makes the field hard to find by search, trips up autocomplete, and looks careless. Please correct the spelling everywhere it is used, with no change to how the page looks or behaves.

In VehicleSummaryPage the layout fields SummaryTowHitchLayout and SummaryThreePointHitchLayout are spelled correctly, but the track spacing row is declared as SumamryTrackSpacingLayout. The label next to it, SummaryTrackSpacingLabel, is spelled correctly, so the pair doesn't match. The page-construction code builds that row with CreateRow, hides it by default, and adds it to SummaryLayout. The vehicle-type switch then sets its IsVisible in many branches: planter-style cases, FLOATER, HARVESTER, SPRAYER, SWATHER_WINDROWER, the tractor types, and probably TRUCK and others further down. This is a straight rename. The field is private, so every reference sits inside this partial class, though it spans more than one file. I'll use a rename refactor, not a hand edit, so no reference in the other partial file is missed.

A missed reference would fail to compile, so the build itself is the main check. Behaviour must stay identical. The row still starts hidden and keeps the same visibility per vehicle type. A quick manual pass through a few vehicle types on the summary page, including any type that might show track spacing, confirms nothing shifted. I'll also search the project for "Sumamry" afterwards to catch any stray spellings, for example in string-based lookups.